The supply-column ad thumbnail builds its link and image by pasting the stored Url, Title and image path straight into the HTML. A title or link containing quotes, ampersands or markup breaks the anchor or injects stray markup. The thumbnail should always render as intended, whatever those fields contain.

When FileName has text, the code turns it into a path under WebColumnsInfo with Common.Util.GetFilePath. It then writes an anchor whose href is Url.Text, whose title is Title.Text and whose img src is that path, all joined raw into FileName.Text. One double quote in the title ends the title attribute early. An odd value in Url.Text or in the stored file name does the same to href and src. I'll send the title and the image path through HttpUtility.HtmlAttributeEncode, since both are plain attribute values.

The href gets different treatment. The banner code elsewhere has moved its href from HtmlAttributeEncode to WebUtil.HrefValue, so I'll use that here too. That keeps href handling in one place, and it probably does more than attribute encoding. The fixed parts stay as they are: the onerror fallback to NoImg.gif and the 57 by 57 size. The same pattern appears in the other ad controls, so they get the same treatment. A test should feed a title holding a quote, an ampersand and angle brackets, a path holding a quote, and an empty Url. It should check that the markup still has exactly one a element and one img element, and that their attributes read back as the original text.